Muzzle flash handling only knows the two kinds InnerUse and OuterUse. Some weapons need two more flash variants, and users select these as Type_1 and Type_2. Subclasses also want simpler calls for playing weapon audio and resolving raycast hits, without passing values that are usually the same.

MuzzleFlashType currently lists only InnerUse and OuterUse. The new weapons need two further flash kinds, so I am appending Type_1 and Type_2 to the end of the enum. That keeps the existing values at the same positions, which matters if anything stores or serializes the enum by integer. Whatever switches on MuzzleFlashType still needs a look, probably in the other weapon files, so the new members get handled and do not fall through silently.

PlayAudio(arg, shared, acc) forces every caller to pass shared, and Hit(hit, extra, forceLayer) forces extra. The new subclass code calls both with the plain values, so I am defaulting shared to false and extra to 0 rather than adding overloads. Overloads would double the virtual surface for overrides of PlayAudio. Existing callers that pass every argument keep their behaviour. A test should check that Hit with only a RaycastHit matches Hit(hit, 0, true), and that PlayAudio(arg) matches passing false for shared.